The upload view models pass the upload screen around under the local and parameter name `_uploadScreen2`. The underscore prefix reads like a private field, and the trailing "2" hints that a first screen exists somewhere, but neither is true. It is a plain local or method parameter holding the single `UploadDocumentsViewModel` for one upload. Anyone reading the send and remove flow has to work that out each time. The wanted outcome is one clear, conventional name for this value, used the same way across all the upload view models. Behaviour must not change.

In this file the send method builds an `EventAggregator`, subscribes itself, and creates an `UploadDocumentsViewModel` with the web service and token. It holds `Semaphore` across both sends: the composition part and then `SendDocumentsToOutput`. After the `finally` releases the semaphore, it calls `FinishUploadViewModel` and `RemoveDocuments`. `SendDocumentsToOutput` takes the screen as a parameter also named `_uploadScreen2` and passes it on to `RemoveUploadItem` when `DocumentsToRemove` is non-empty. The name breaks the usual convention of underscores only on fields. The "2" suffix suggests a second instance, which confuses anyone tracing the flow.

I'll rename it to `uploadScreen` everywhere it appears. That covers the local, the `SendDocumentsToOutput` parameter, and each argument site. The name says what the object is and matches how the other locals here are written. I'm leaving `SelectedQualetoTemplate` and `SelectedFormat` alone, though they are also oddly cased, to keep this to one concern. Because it is only a rename, the semaphore scope, the order of calls and the count check before `RemoveUploadItem` all stay as they are. Positional arguments in C# don't depend on parameter names. I still need to check that nothing calls these methods with a named argument such as `_uploadScreen2:`, because that would break the build.

The sibling view models use the same name and need the same rename so the project stays consistent. That includes the one that passes `default(Guid)`, the `IoC.Get<UploadDocumentsViewModel>()` site that sets `FileNames` and `AuthinticationVisibility` and passes the screen to the callback, and the parameters of `UploadAllOrSelectedInBackground` and `UploadCompositionInBackground`. No new test is needed. A clean build plus the existing upload tests, which should behave the same, is enough.